The ScanColor enumeration now names its members BlackandWhite and Grayscale instead of Bitonal and GrayScale. The file type framework code still refers to the old names, so it no longer builds against the current definition. Its comments about parsing scan colour lists also describe values that no longer exist. The framework should build and behave as before under the new names: colour lists still combine into flags, and black-and-white still maps to 1 bit and grayscale to 8 bits.

The framework code uses ScanColor in three places. The parsing loop splits a list of names, keeps each one that Enum.IsDefined accepts, and ORs the results into eScanColor. SupportedBits is a switch that maps Bitonal to 1 bit, GrayScale to 8, and Color to 16, 24 and 32, each only if moBits contains that depth. A second switch further down, tied to whether SupportedBits would return a non-empty list, repeats the same cases. The enum members are now BlackandWhite and Grayscale, so the case labels Bitonal and GrayScale no longer resolve. ScanColor is probably defined in a referenced assembly, since no other code file is involved.

The fix is to rename the case labels in both switches. I keep the bit-depth checks exactly as they are, because only the names changed. The parsing comments also name the old members in their examples ("Bitonal,Foo", "Bitonal,Color"), so I update those too, to stop them from misleading readers. I'm not adding aliases for the old names. The parser goes through Enum.IsDefined and Enum.Parse, so it follows whatever the enum defines.

There is one edge case to watch. IsDefined is case-sensitive, and unknown names are skipped silently. Any stored setting or caller that still passes "Bitonal" or "GrayScale" will now drop that colour without an error and may end up with an empty or partial flag value. I still need to check where these lists come from. Tests should pin down three things: "BlackandWhite,Color" parses to BlackandWhite | Color; BlackandWhite and Grayscale map to 1 and 8 bits when moBits contains them; and a combined flag value still gives an empty list.